When the configured minimum and base maximum of active events are both above the absolute ceiling, a level still rolls more events than the ceiling allows. A tier whose weight is zero can also still be picked. Both settings should be honoured exactly, so a configuration always means what it says.

Right now the count is drawn with Rng.Next between the lower and higher of minCount and baseMaxCount, and nothing caps it. The check against absoluteMaxCount only guards the extra-event bump. So with a min and base max of 3 and a ceiling of 2, three events become active. I'll clamp the rolled value to absoluteMaxCount before the extra-event check, which keeps that check correct as it is. A test should set min and base max above the ceiling and assert that the active count stops at the ceiling.

The tier pick skips tiers with empty tables, but a tier with weight zero still reaches the pick <= accumulated comparison. Because Math.Max(0f, …) adds nothing, the comparison can hold when pick is zero, so a disabled tier is chosen. Skipping tiers whose weight is zero or below, in the same place as the empty-table skip, stops that. The Math.Max call then does nothing but is harmless.